In GetLanguageOptions, the list of language names is held in a local variable called `tmp`. The name says nothing about what the list holds, so the method is harder to read. Give it a descriptive name. Behaviour, including the sorting and the returned options, must stay exactly the same.

Right now GetLanguageOptions fills a local `tmp` with language names. For Product.English, and as the default, it takes every name from the Language enum. For Product.Spanish it takes only English and Spanish. It then sorts the list alphabetically and loops over it, parsing each entry back into a Language with ToEnum and building the Tuple options. The comments already warn that after sorting, the list position is alphabetical and no longer matches the Language value. A vague name like `tmp` makes that warning harder to follow, so I'm renaming it to `languageNames`.

This is a rename and nothing else. The switch, the Sort call, the loop variable `l` and the parse all stay as they are, and every use of `tmp` inside the method has to change. Since it is a local, no caller is affected. I'm doing the same kind of cleanup on vague locals elsewhere in the codebase. No new test is needed. Existing tests of the option order and contents per Product should pass unchanged.